The main form's code still carries leftover working notes from earlier localisation and refactoring passes. There are "上位和訳済" markers after closing braces, stray numbered remarks such as "//74 追加" and "参照順を変更・30", and a region named "共通共通メソッド・相互に最適化する前に調整を行う。" whose closing label doesn't match its opening. These notes mean nothing to current readers and make the file harder to scan. The file should contain only meaningful comments and consistent, correctly paired region names, with no change in behaviour.

Several of the comments in this form are process notes, not documentation. "上位和訳済" is trailed after the closing braces of the save-file handler, the sampling-time command method and the chart-axis adjustment function. The string.Empty initialisation in DateTimeToString carries "74 追加", and the MakeTabCtrl call carries "参照順を変更・30". These read like numbered work items that nobody can trace now. The common-methods region opens with a long label about adjusting before mutual optimisation, and its #endregion is labelled only "共通共通メソッド", which duplicates a word and doesn't match the opener.

I'm removing those trailing notes outright and leaving the statements and braces unchanged. I'm renaming the region pair to a plain "共通メソッド" on both ends so they read consistently. I'm keeping the real documentation. That covers the XML doc comments on DateTimeToString and the explanation of how the thread culture picks the date order, because that comment describes actual behaviour. The other region names, such as コマンド, 関数 and 追加 UserCtrl, already pair up, so I'm leaving them alone. I'm also not touching the doubled semicolon after the Bounds assignment, because it's harmless and outside this cleanup.

Region labels and comments don't affect compilation, so the behaviour is the same. The only check needed is that the project still builds and that the region directives still pair up. There's nothing meaningful to unit-test. It may be worth grepping the rest of the project for the same "上位和訳済" marker in another pass.